The game session singleton is reached through more than one accessor name across the codebase. Some code calls `GameSession.S()` and other code calls `GameSession.Instance()`. The one-letter `S()` says nothing about what it returns, and having two names for the same thing makes call sites harder to read and search. All code that fetches the current session should go through one clearly named accessor. That includes the ambient environment effects, the camera, particles and projectiles. Behaviour must stay exactly as it is.

Today every entry point in `AmbientEffects` fetches the session with `GameSession.S()` and then reads members from it. `ComputeHazardLevel` reads `hja`, `hje` and `hxg`. `CreateMote` reads `hhk`, `hid` and `hie`. `DrawFrostOverlay` reads `hit`. Other methods call `bR()`. These member names are unclear to me, but I am not touching them. Each method looks the session up fresh at the start rather than holding a reference.

Elsewhere in the project the same object is reached through `GameSession.Instance()`, for example in the projectile code that calls `Particles()`, `Map` and `Art` on it. The camera, the second particle system and the charged bolt use `S()`. So there are two spellings for one singleton, and one of them is a single letter. That is the whole problem. Nothing is functionally broken, but readers cannot tell at a glance what `S()` is. A search for session access has to cover both names.

My plan is to route every call site through one descriptive accessor, `GetInstance()`, and to rewrite each `S()` and `Instance()` call to use it. I considered caching the session in a static field inside `AmbientEffects`. The existing pattern of looking the session up per call suggests the code does not want to hold a reference that could go stale if the session object is ever replaced, so caching would change more than intended. I also considered leaving `S()` and `Instance()` as thin forwarders. That would keep the very inconsistency I want to remove, so callers should move to the single name. Whether the old accessors can be deleted outright still needs a look across the remaining files.

The key edge case is semantics. `GetInstance()` must return the same object with the same null behaviour as both old accessors. The camera code uses `GameSession.S()?.CA() ?? false`, which implies the accessor may return null in some phase, perhaps during startup. That null-conditional form must keep working unchanged. Most other sites dereference the result directly, such as `GameSession.S().hja` in `RebuildHazardZone`, so they rely on a non-null session. The rename must not change that contract. If `S()` and `Instance()` differ in any way, for instance lazy creation versus a plain field read, I need to reconcile that before merging the names.

Beyond this file, the same substitution has to be applied in the camera's shake, transition and update code, in `ParticleSystem2`, in the projectile effects, and in the bolt effect. Further files probably need it too. Every remaining reference to the old names has to be found, or the build will break once the old accessors go away. The edit in each method is purely the call target. The surrounding logic, such as the hazard progress calculation and the mote spawn positions, stays as it is.

For verification, the main check is that the project builds with no remaining references to `S()` or `Instance()` on `GameSession`. Behaviourally, a test could pin down a few things that should not move. `ComputeHazardLevel` should still return 0 when the map is null. `ComputeColdIntensity` should still return 0 outside its biome. The camera's scroll handling should still tolerate a null session through its fallback.